The game display check and the light handling still refer to the old device identifiers, MNT and DIP. Devices are now identified as MOSART and LANRALIN, so the AG275QX display detection and the mouse-specific lighting fail to match. They should work with the current identifiers.

Today GameDispaly only looks at the current display name when both Device_E.MNT and Device_E.DIP report as connected. It then casts EqumentDic[Device_E.DIP] to GTool.Core.IDisPlay and checks whether the tag contains "AG275QX". The device set has moved to new identifiers: the monitor-side device is now LANRALIN and the mouse-side device is MOSART. With the old names, this check does not match the devices that are actually registered. I keep the logic exactly as it is and change only the identifiers: the connection checks and the dictionary lookup now use MOSART and LANRALIN. I am not adding any fallback to the old names.

The same rename has to reach the brightness path and the wave-effect branch, which both compare against MNT. The integration test's device name also has to change, to MOUSE_AZ2. That test should confirm that the colour and the brightness set for the event reach the selected device. The other places that still reference MNT or DIP need a search.